The UI and animation scripts build zero and unit vectors by hand with `new Vector2(0, 0)` and similar literals, and spell out redundant qualifiers. Tidy these to the idiomatic Unity forms so the code reads consistently, without changing any behaviour.

In UIMarketingController, the remove-ads button for both the TopLeft and TopRight cases first snaps to an offset of ±85 on x and 85 on y. It then tweens back to the anchor with `DOAnchorPos(new Vector2(0, 0), 0.5f)`. That literal is just `Vector2.zero`, and using the named constant states the intent of "back to the anchor origin" more clearly. The starting offsets stay as literals because they are real values. The ease, the duration and the punch-scale call that follows all stay the same.

The same cleanup belongs in the sibling scripts. In UIAnimator the literals become `Vector2.zero`, including where a Vector2 is assigned to `anchoredPosition3D` (z stays 0). In TransformScaleAnimator and UIRectTransformAnchoredPositionAnimator the field defaults change. TransformScaleAnimator also rebuilds `_sourceScale` component by component, which can be passed directly. A manual check is enough: the remove-ads button should still slide in to the same resting position from either corner.